Three projectile behaviours are wrong. First, the Whale can call Hit more than once when its lifetime runs out, because the end-of-life check keeps firing every frame. Second, a projectile that passes through a thin shield still spares that shield's caster from its hit and explosion. Third, instant-hit projectiles fired at a target position sweep a length left over from earlier use, which is zero on a fresh object, so they miss. All three should behave as players expect.

In Update, once LifeTime reaches zero the condition stays true on every later frame. The Whale ignores travel distance and ends only through LifeTime or a terrain trigger, so it can call Hit(null) again and again. I plan to set hitSomething before calling Hit and skip the check for the Whale once it is set. Other projectiles keep their current path. I still need to check whether the terrain trigger path also sets hitSomething, because if it does not, the Whale could hit once there and then once more on expiry. In the shield branch, protectedCaster is set from shield.Caster whatever the thickness. But destroy = shield.thicc means a projectile that passes through a thin shield keeps flying, and it should not then stop the OnHit event or spare that caster in the explosion. So protectedCaster follows shield.thicc and is null otherwise.

In the instantHit path, the SphereCast uses maxTravelDist, which this path never sets. I set it to the distance from the current position to targetPos, so the sweep reaches the target in the same way InitWithTarget sets it. A test should check three things: the Whale's Hit count after expiry is one, a thin-shield pass still damages and explodes on the caster, and an instant hit on a fresh object reaches a collider in front of the target.